Reinforcement for beams and columns is placed in the wrong spot when the element's bounding box has a non-identity transform. The bar start along the element's long axis and the section centre are taken in the box's local coordinates rather than model coordinates, so the bars come out shifted. They should line up with the element.

Right now the code reads `bb.Min` and `bb.Max` directly. It uses them for the sizes `sx`, `sy` and `sz`, and also for the positional values. If the long axis is Z, it sets `start` from the minimum Z and `u`/`v` from the X/Y midpoints. Otherwise it uses the minimum X and the Y/Z midpoints. `bb.Min` and `bb.Max` are in the box's own coordinate system, defined by `bb.Transform`. So whenever that transform is not the identity, `start`, `u` and `v` land in the wrong frame and the bars are offset. I plan to map both corners through `bb.Transform.OfPoint` once and use those points only for the positional values.

I keep the extents in local coordinates on purpose. Width, height and length are lengths along the box's own axes, and comparing them is how the long axis is chosen, so they should not move into world axes. The midpoints stay correct under any affine transform. `start` is different: it assumes the transform keeps the chosen axis pointing in the positive direction. I still need to check that assumption for rotated or mirrored boxes. A test should use an element whose bounding box has a translated transform. It should check that `start`, `u` and `v` match world coordinates in both the Z-long branch and the X-long branch, and that the sizes do not change.